Text matrices are still accepted by the first-matrix check that should turn them away, the way it turns away Endpoint and numeric-field matrices. Separately, every XY reduction uses well-position indices, even for matrices whose x-axis is numeric and for cage and CSV matrices. Both should now follow the real matrix type and axis definition, so reductions get correct x data.

Right now two pieces of this helper sit behind the X_AXIS_TYPES_OF_ANOTHER_MODEL_VERSION symbol. When it is not defined, the check on firstMatrix returns false only for MatrixType.Endpoint or a MatrixFieldType.Numeric field, and Text matrices get through. Also, axisDataType falls back to a hard-coded false, so it is always XYReductionAxisDataType.Index. The comments in both places say the model has no Text, Cages or MatrixCsv types and no numeric x-axis. Since the model now probably has them, the guard is stale. I remove the conditional blocks and always compile the real conditions. Defining the symbol globally would also work, but it hides the behavior behind a build setting that no longer means anything.

The model needs MatrixType.Text, Cages, MatrixCsv and AxisType.Numeric on GetDefinition().XAxisType. Other files probably use the same symbol, so I should search for it. Tests should show that a Text first matrix returns false, and that a numeric x-axis, Cages or MatrixCsv matrix gets Value while an ordinary matrix keeps Index.